The troop-creation UI still refers to several types and call forms that the rest of the UI code is leaving behind. These are GameCommon.MapUnitType, TroopConst.FillHeroType, a single-argument SetSelectHeroID, and a two-argument ShowArenaBuffTips. Once the older definitions and overloads go away, this file will stop compiling, or it will compare the wrong values. The window should keep working exactly as it does today. City targets still go out as unit ID 0, ship-level slot unlocking still applies, hero clicks still select, and the date-memory buff tips still show. All of it should be expressed against the current shared constants and APIs.

Right now the target-unit logic casts GameCommon.MapUnitType.uutMapUnitTypeCity to int and compares it with target.ownerUnitType to decide whether to send 0. The hero-slot unlock check casts both CurData.FillHeroType and TroopConst.FillHeroType.HoldingUp to int. Elsewhere, map unit types are now keyed to GameCommon.Const.CUnitType values, as the popup's eUnitType mapping shows. So the city check should compare directly against CUnitType.CITY. For the slot mode I'll compare against UITroopCreateDataBase.HeroNumType.Unlock, the data class's own enum. That drops the cross-enum int cast, which only worked while the two numberings happened to line up. The comment naming HoldingUp needs to say Unlock.

For OnClickHeroUnit, SetSelectHeroID now takes the hero ID as well as the index. I'll pass CurData.SelectHeroIDs.GetValueOrDefault(unit.Index). That way an empty slot yields the default and an occupied slot passes its current hero. I still need to check that SetSelectHeroID treats that default as "no hero" and not as a real ID.

ShowArenaBuffTips gets an explicit ArrowDir.Right. I'm inferring that Right matches the old placement, and I need to confirm it against the two-argument version before settling on it.

Tests should cover four things. A city target must still yield unit ID 0 unless expdTpUnitID is positive. Unlock mode must still gate slots by ship level, with index 0 mapping to slot 1. Clicking an empty or occupied hero slot must produce the same error and marker behaviour as before. The buff tip must open with its arrow on the expected side.